The routing screen in the workflow UI sets the status of a routed folder or document using bare numbers: 3 for a private route and 4 for a public or queued route. This happens in the route-now branches and also when items are queued for later sending. A reader cannot tell what these values mean without the nearby comment, and they could silently drift from the shared status definitions in the portable Cabinet models. The status values should come from those shared definitions, so the code is self-explanatory and stays consistent. Behaviour must not change.

Right now, when a folder or document is routed, the page assigns StatusID directly. It uses 3 when IsPrivateRoute is true and 4 otherwise, once for FolderItemToRoute and once for DocumentItemToRoute. The queued path also hard-codes 4 on Folders2Route[0] and Documents2Route[0] before adding them to the list it sends. The only thing that explains these numbers is the comment "A private route sets StatusID to 3, otherwise it is set to 4." The shared models in Cabinet.Portable.Models.Enumerations already define a Status enumeration. The page should use it so the meaning sits in the type and not in comments.

I'll replace each literal with a cast from Status.Private and Status.Public, because StatusID is an int. I'm relying on Private being 3 and Public being 4. That is a pure refactor only if those values match exactly, so I still need to confirm them in the enum before making the change. The queued path sets 4 under a comment "Update to send queued". I'm reading that as the same public status, but it's worth checking whether the enum has a separate queued member that fits better.

I'll write the type fully qualified with global:: because this code lives in the IxbeLio.UI.Workflow namespace. A bare Cabinet or Status name could resolve to something else nearby. I could add a using alias instead, but spelling it out at each use avoids any chance of shadowing. The lines get longer, but they stay clear.

A test should show that a private route still leaves StatusID at 3 and a public or queued route still leaves it at 4. In practice that just pins the enum's numeric values, so a later renumbering gets caught.